Several spots in the WooCommerce adapter are harder to read than they need to be, and nothing about its behaviour should change. The variant-attribute loop uses cryptic short names, one of which reuses the name the product mapper gives its English translation. In the mapper, a local called `div` holds an exponent, while `ParseMinor` uses the same name for an actual divisor. There is also a fully qualified type name beside an imported one, a needless null-forgiving operator, and a bare `default` return. The code should read clearly, with identical results for counts, variant options, prices and images.

The variant loop reads each attribute entry's `name` and `value` into `an` and `av`. It then looks up `termsByAttr`, keyed by attribute name and then by lowercased slug, to get a display term. The result goes into a variable called `slug`, even though it holds the term name whenever the lookup hits and only falls back to the raw value when it misses. The inner out variable is `en`, which in `MapProduct` is the English translation node. So the names mislead: the value from the API is the slug, and the resolved thing is the term. I want `name`, `slug`, `term` and `termName`, with the logic unchanged. That means keeping the `ToLowerInvariant` on the lookup key, the fallback to the raw slug, and the check that both name and term are non-empty before `opts[name]` is set.

In `MapProduct`, `div` holds `currency_minor_unit`, defaulting to 2, and is passed to `Math.Pow` to build `minor`. `ParseMinor` then takes that power as a parameter also called `div`, so one name means both an exponent and a divisor. I'm renaming the mapper's local to `minorUnits`. I'll keep `ParseMinor`'s parameter as `div`, since there it really is the divisor.

The rest is small. `NumberStyles` is already used without qualification, so `System.Globalization` must be imported, and writing `CultureInfo.InvariantCulture` resolves to the same type. The `src!` after the `IsNullOrWhiteSpace` guard is probably redundant because that method carries nullability flow annotations on current frameworks. I should confirm the project's target still gives no warning without it, rather than just drop it. The count method's final `return default;` sits after a path that returns an int from `ReadIntHeader`, so `default` there is 0. Writing `0` says that directly and matches the fallback passed to `ReadIntHeader`. No other file needs touching, since every rename is local.

Because this is meant to change nothing, tests should lock in current behaviour. The count should be 0 when the request fails or throws. A variant option whose slug matches a known term, in any case, should map to the term name, and an unknown slug should pass through as-is. Entries with an empty name should be skipped. Prices should divide by ten to the power of `currency_minor_unit`, using 2 when it is absent. Blank image sources should be left out.